The unlock countdown on a locked group shows the wrong time when the wait is longer than a day. The hours figure wraps back past 23, so a wait of 30 hours reads as 6. The countdown should show the full number of remaining hours, both when the screen first opens and on every tick after that.

Right now both places that write the countdown build a DateTime from the remaining `duration` ticks and read `d.Hour`. Hour is the hour of the day, so it only runs from 0 to 23. Whole days end up in the date part and never reach the label. That matches the comment near the first spot, which already notes that longer waits wrap around. The same formatting appears once in the setup path and again inside the `UpdateTimer` coroutine, so I need to change both, or the label would jump between values once the coroutine starts.

I'll compute the hours directly as `duration` divided by 36000000000 ticks. That is one hour, since there are 10 million ticks per second. Integer division floors the result, which lines up with the minutes and seconds. Those parts stay correct from DateTime because they never go past an hour. Using TimeSpan.TotalHours would also work, but it needs a cast and doesn't match the code that's already there. A test should check that 0 shows 0h, that something just under 24 hours shows 23h, and that 25 hours or more shows 25h or more.